When a message is deserialized into an object whose repeated field (for example StageDropData.dropBoxInfos) starts out null, the decoded entries are lost and the field stays null. Repeated fields should come back populated with every entry read from the wire, as they do when a list already exists.

In the StageDropData reader, the field 1 case copies obj.dropBoxInfos into a local. If that is null, it makes a fresh List<StageDropData.DropBoxInfo> in the local only. The loop then appends each DropBoxInfo to that local, but nothing ever stores the list back on obj. The data is thrown away whenever the object did not already have a list. The same mistake runs through the other generated readers: HpChangeNoti.targets, changedAchivs, servers, iids, notice, products, gradeFactors and more. All of them need the same fix.

I'll assign the new list to the field at the moment it is created, so the local and obj.dropBoxInfos point to the same instance. I won't write the field back after the loop, because doing it at creation keeps the existing append-to-existing-list behaviour and touches only one line per case. A test should deserialize a StageDropData with several field-1 entries into a fresh object and check that dropBoxInfos holds all of them in order. A second test should check that reading into an object whose list already has items still appends to that same list instance.